The test scene builder does not wire up much of the navigation and feedback the real game scene has, so tests must call manager methods directly instead of clicking. Missing pieces: the Lobby exits on the dead, challenge-end and win screens; the Epilogue button; the Next button clearing the win screen and refreshing the token display; a confirm on the quest reset window; the price window closing itself; lobby music and menu click sounds; visible angel slots; and the named end marker in the epilogue. Tests should be able to drive these flows through the UI as a player would.

Right now the builder creates many of these objects as bare placeholders. The dead UI holds "jem" and "ad" buttons directly, both calling ClickRebirth, and has no way out to the lobby. EndChallenge is an empty object, and Epilogue is built with no click behaviour. The Normal group's third child only calls PlayNextStage, so the win window stays up and the token UI is never refreshed. The quest reset window has no button. Of the battle screens, only the Upgrade screen has a lobby exit, built by hand as a ButtonClick that switches off the Upgrade screen and the battle manager and switches the lobby on. Because of this the tests call PlayNextStage directly and never check what a player actually sees.

"Leave this window, close the battle, open another scene" now comes up five times: the dead UI, the challenge end, the win screen's first Normal child, the Epilogue button (which goes to scnEpilogue rather than the lobby), and Upgrade. So I'll pull the Upgrade pattern into a small Leave helper that takes the object to click, the window to hide and the scene to show. Writing out three Switch lines five times would make the builder hard to read, and the Upgrade block turns into one call. For Next I keep it separate: it has to run PlayNextStage and mngToken.SetToken and then hide objWinUI. Hiding the battle there would be wrong, because the next stage plays in the same manager.

The dead window needs a structural change. I'll group jem and ad under a "Rebirth" child, so index 0 becomes the group and the Lobby button sits beside it. That lets the battle code hide rebirth on boss stages, and probably after one rebirth has been used, without hiding the exit as well. Existing tests that click GetChild(0) and GetChild(1) of the dead UI have to go through the group now. For EndChallenge I create two filler children first, so Lobby lands at index 2, matching what the challenge test clicks.

Smaller items: the price window gets a Timmerfunc that sets it inactive, so it closes by itself after a short delay. The lobby gets a ChangeBGM with the Lobby track, and the menu buttons get a ButtonSound using the Menu1 effect. The epilogue "End" object gets a child named "TheEnd" in place of an unnamed one, probably because the epilogue code looks it up by name. Angel slots are created active, since the manager only toggles each slot's Lock and an inactive slot hides everything. The quest reset window gets a Confirm button that hides it and shows the day quests again.

Ordering inside the builder needs a look. Leave refers to mngLobby, mngBattle and scnEpilogue, and the Next button refers to mngToken, so all of those have to exist before the battle section runs. I believe they do, but I'll confirm it. Button also has to take more than one callback for Next.

Tests should check these points. Clicking Next hides the win UI, moves the stage on, lowers the token count, persists it to PlayerPrefs and hides the spent token icon. Each Lobby exit hides the battle and shows the lobby. Epilogue opens scnEpilogue at the right script index. The reset Confirm swaps its window for the day list. The price window is gone after about a second. The lobby plays the Lobby clip. A boss death shows the dead UI with the ad rebirth not active in the hierarchy. The first angel slot is visible with its lock hidden.